The hero's body-transform data exposes its root transform under an unclear field name, `dno`, that says nothing about what it holds. It should have a descriptive name, and every place that reads the hero's position through it should use that name, with no change in behaviour.

In this file the hero's z position is read in three places, always as `bodyTfsData.dno.position` followed by `.z`. Two of them call `HeroMod.chr()` directly. The third reads from a `chr` it was handed. One feeds `curPosZ` before the `tupledArg` tuple is built. Another feeds `posz` into the `BoneLineCrossFilter` check over `BoneLines`. The field is the hero's root transform, so I am renaming it `rootTf`. The rename probably happens where the body-transform type is declared, and that declaration still needs a look. I am not keeping `dno` as an alias, because two names for one transform would bring the confusion back.

Every use has to move over, not only these reads. Several other places assign `position` and `rotation` on this field, and any reference I miss will stop compiling. This file only reads z, so its logic, including the bone-line crossing check, should stay exactly as it is. The test is a clean build plus unchanged behaviour in the bone-line and position-dependent paths.